Every quality module's per-level settings are indexed with an explicit (int) cast on QualityLevel. The cast is noisy, easy to forget, and lets any integer reach those tables. Per-level settings should be indexable directly by quality level, consistently across all graphics quality modules.

Right now the ShaderQualityModule constructor fills MaximumShaderLOD by casting each QualityLevel value to int: Ultra 1000, High 800, Medium 600, Low 500. The VFX, texture and resolution modules follow the same pattern for their own settings. The cast exists only because the storage is indexed by int. Meanwhile the loop over QualityLevel.Count still walks plain integers. The probable fix is to make the per-level storage, or QualityLevel itself, accept a level as the index. Then callers write MaximumShaderLOD[QualityLevel.Ultra]. Casting at the call site is the alternative the code already shows, and that is the noise I want gone.

The integer loop, and InitialiseLevel taking an int level, still need a look to confirm integer indexing keeps working next to the new form. Since the other modules change the same way, the shared indexer should live in one place. A test should pin down that each level maps to the same slot and values as before, and that integer and level indexing reach the same entry.